When signal delay is switched on but its delay field is left empty, trades should still be copied. An empty delay should mean no delay at all: both new positions and their closes should reach the followers promptly, instead of the copying stalling.

The signal delay rule reads its value from `nud_signal_delay`. That numeric box can hold a null value when the user clears it. The delay code probably reads the value as if it were always set. If so, a cleared field throws on both the open path and the close path. The position poll catches exceptions for each position on its own, and its outer catch logs them, so the failure would not be silent. I still need to look at every place that reads the delay value, not only the first one. For a missing fixed lot size I am letting each follower's order fail and log an error, because there is no sensible lot size to fall back on. For a delay, an empty field reads naturally as zero, so I will treat null as no wait rather than as an error.

The test sets the field to null while signal delay is still checked and fixed lots stay at 0.3. It then places a master sell, and both followers must show a 0.3 sell next to their earlier buys. Closing that sell must then remove the copies again. Checking the close as well as the open matters, because the close path probably reads the delay on its own.